The view model that asks whether to combine measurement data no longer builds. CommonEnum is a class, not a namespace, so importing it with a plain using fails, and the confirmation check tests a result member that is probably no longer there. The project needs to compile again, with a confirmed combine still going ahead.

The file imports PeltaLio.XaiConnect.CommonXaiConnect.Class.Definition.CommonEnum with a plain using directive. Other files refer to nested enums such as CommonEnum.MapSize and CommonEnum.KmlLine707, so CommonEnum is a class that holds enums and cannot be imported as a namespace. I am switching to using static so the nested types, including FrmResults, resolve without a prefix. The other option is to qualify every use as CommonEnum.FrmResults, which is how the sibling view models do it. Using static fits this file better because it already names FrmResults unqualified.

The combine confirmation compares ShowMessage for Const_519 against FrmResults.YES. I am comparing against FrmResults.Ok instead, since YES is probably not a member of the current enum. I still need to check that ShowMessage returns Ok when the user confirms this message, or the method would return false every time. A test should show that confirming goes on to combine and that cancelling returns false.